An RCS block placed on the side of a craft through an attachment fires every nozzle, including the ones whose exhaust blows straight into the part it is mounted on. That is unrealistic and skews steering. When a part lists no active nozzles and is placed by an attachment, the nozzles blowing into the mount should stay silent. Explicitly listed nozzles, and parts not placed by an attachment, should behave as they do today.

Right now IsNozzleActive ignores attachmentId completely. It returns true when ActiveRcsNozzleIndices is empty, and otherwise returns whether the index is in that list. I want to keep the explicit list as the override that wins. Only the empty-list case should take the mount into account. I look up the attachment in Attachments whose Id matches attachmentId and compare its Facing with the nozzle's ThrustDirection. Thrust pushes opposite to the exhaust, so a nozzle whose thrust points away from the mount blows into it. I keep the nozzle active when the dot product is at least zero. A nozzle exactly perpendicular to the facing counts as firing.

The guards fall back to "all fire" in three cases: a null attachmentId, an index outside RcsNozzles, or no attachment with that id. Callers that pass an unknown id then see no change.

Stock RCS blocks probably have no mount, so the steering tests need to add a mod-style part. The tests should check that a side-mounted block leaves the inward-blowing nozzles off while the rest still fire, and that a listed active set still overrides the mount rule.